When a component is connected to a host or parent in a different database, it builds the entity in that database. It then reports the generated step ids against the shared global database, so the ids refer to the wrong model. The ids should be recorded against the database the entity actually lives in. Otherwise cleanup and regeneration touch the wrong objects.

In this file, two component paths pick a local `db`, which is probably the parent's or host's database when one is connected. They create the entity and its `IfcLocalPlacement` there and collect `entity.ObjectPlacement.StepId` into `items`. Both paths then call `setData(belvaFenPriority.Instance.Database, items)`. The comments even admit this mismatch. Step ids only mean something inside the database that issued them, so pairing them with the global model ties the ids to unrelated entities whenever `db` differs.

The fix is to pass `db` to `setData` in both places and to update the comments to match. Rewriting `setData` to work out the database from the ids is not an option, because bare integers carry no database. The same pattern shows up in sibling components, such as site placement, styled items and geometry conversion. Each of those should get the same change, and any remaining direct use of the global database in a branch that already has `db` is worth a look. When no host is connected, `db` probably stays equal to the global database, so that case should behave as it does today. A test should connect a host from a separate database and check that the recorded ids are tied to that database, not the shared one.